Error results in the address-service code pass bare numbers as result codes, such as 0L for a missing component and 1L for a failed load. Anyone reading or handling these errors has to guess what each number means, and the numbers are typed inconsistently across files. Every error result should carry a named, self-describing code, with its current meaning and severity unchanged.

In this file, three kinds of failure build a Result with a raw numeric code. The first is a null AddressService in CompList inside OnSaveAddressService(). The second is a missing AddressServicePosition entry in ValidateDuplicatePositionOnSameAddress(). The third is the pair of failures in GetActiveOrInitiatedAccounts(): the AccountCollection cannot be created, or it cannot be loaded. Null or uncreatable components use 0L, and the failed load uses 1L. Other files in the same namespace use the same convention, sometimes written as int (0, 1) and sometimes as long (0L, 1L), and one uses 3 for a control that cannot be found. I'll replace each literal with the matching AppletResultCodes member: NULLComponent for 0 and FAILEDOperation for 1. A local constant per file would only duplicate the mapping in many places. One shared set of names keeps every caller aligned and makes the codes searchable.

The main risk is changing behaviour by accident. The named values must be the same numbers as the literals they replace, so that any caller comparing codes still matches. I also need to check that the Result constructor accepts the enum or constant type without an overload change. Severity, message text, the break in the position loop, and the order in which the extra error joins the failed load's Result all stay as they are. A test should force each branch and assert that the resulting code equals the old numeric value and the severity is still Error.